Wake does not work: the magic packet goes straight to the client's last known IP, which a sleeping machine cannot answer, so it never arrives. It should go to a configurable address, normally the network broadcast. Also, membership in the auto-shutdown group can only be set in the client list file. Each client row should have an "Auto Off" checkbox that Turn Off All and Restart All respect.

Today every datagram goes out through Send(datagram, port), which always targets _clientData.Ip. That is right for shutdown and restart. It is wrong for Wake-on-LAN, because a powered-down machine has no live IP stack to receive a unicast, and a broadcast would also need EnableBroadcast on the UdpClient. I'll make Send take the destination IP explicitly. Shutdown and restart pass the client's Ip and Port. SendWol passes Properties.Settings.Default.wakeOnLanAddress on port 9. I'll set EnableBroadcast unconditionally, since it doesn't hurt unicast sends. The new setting needs a sensible broadcast default in the settings file. Tests must override it to 127.0.0.1. The form probably reloads settings periodically, so the override has to be reapplied on SettingsLoaded.

For the group, the row gets an "Auto Off" checkbox. It is initialised from clientData.AutoShutdownGroup, and its CheckedChanged writes back into _clientData. The TurnOffAll and RestartAll loops currently read client.AutoShutdownGroup from the list they iterate. I'll switch them to _lut[client].GetClientData(), so they use whatever object the row holds. The row needs room, so the labels shift left and the Wake button shifts right. A test should add a heartbeat-discovered client, tick its checkbox, and assert that it receives "shutdown" and "restart". The unmarked client must still receive nothing.